The save button binding helper takes its tracked objects as a loose trailing argument list. That makes calls across the dialogs inconsistent and unclear about what is being watched. Each window should pass everything it tracks as one explicit group.

Today WPFStackDims calls SaveButtonHelper.SaveButtonBinding with SaveButton followed by riserDims and its three column objects as separate arguments. WPFLadderAndPlatForm does the same with Form_Ladder_Col and Form_Platform_Col. The helper's signature is changing to take one collection of tracked objects, so every caller has to pass a single array instead. That probably means dropping a ParamArray in favour of an explicit array or IEnumerable parameter. An inline array literal keeps each call on one line and leaves the set of tracked objects unchanged. For the stack dims dialog that set is the riser dims object plus DiameterCol, ThicknessCol and CorrosionCol.

Something I need to check before relying on the literal is how VB infers its element type. The elements mix riserDims with column types. If they share no common base or interface, the compiler may infer Object or reject the literal, so I have to confirm it matches the helper's parameter type. Any other SaveButtonBinding callers in the project still need a look, because a leftover separate-argument call will fail to compile. A test should confirm that a change in any one of the grouped objects, including the last column, still marks the save button state.